Every app test class repeats the same setup and teardown: silence the host, reset it, point storage at a fresh temporary folder, then reset, delete the folder and clear the prefs folder afterwards. The copies have drifted. Some never clear PlayerPrefs.Folder, and some set and restore Host.Pace by hand. I want this setup written once and used the same way by every test class, so that no test can leak state into the next.

Today MenuTests owns a `_root` temp path, and its constructor sets Host.Echo false, calls Host.Reset and assigns Application.StorageRoot. Dispose resets the host, deletes the folder and nulls PlayerPrefs.Folder. The download, movies screen, music panel, games and paint tests each do nearly the same thing. The music, games and paint tests also turn Host.Pace off and back on. The music, games and paint tests do not null PlayerPrefs.Folder, though. The root cause is copy-paste, so I'll pull the setup into an abstract AppTest base class. It exposes a protected Root, takes a `pace` flag and gets a virtual Dispose.

The base Dispose always restores Pace to true. A paced class like MenuTests only needs `base(true)`. It can drop its Dispose entirely and switch MoviePath to Root. DownloadTests has extra teardown, so it overrides Dispose, stops its listener, restores Program.Server, then calls base.Dispose. Program.Setup stays in each constructor because it has to run after the base has set the storage root. Existing tests should pass unchanged. The thing to check is that prefs don't carry over between classes.